Behavior callbacks currently run with no arguments. Code that registers a departing, arriving, move-to-point-reached or time-elapsed callback therefore cannot tell which behavior fired it, or reach that behavior's host and settings. It has to capture the behavior in a closure or keep its own lookup. Callbacks should receive the behavior that fired them, so one handler can be shared across behaviors and act on the right one. Every place the behavior system fires these callbacks should pass that behavior.

The callback delegate in the behavior system takes no parameters, and every call site invokes it bare. When switching, the departing callback of the inserted behavior and of the current behavior is called. The arriving callback of the newly chosen current behavior is called too. While stepping, move_to_point_reached_callback fires whenever the host's body is within move_to_point_distance_to_trigger of move_to_point, and time_elapsed_callback fires once time_elapsed_callback_time has passed since behavior_begin_time. In each of these cases the code already has the relevant Behavior on hand: behaviors[inserted_behavior], behaviors[current_behavior], or the local b. A handler just never gets it.

I'm changing the BehaviorCallback delegate to take a Behavior and passing that object at each invocation. The alternative is to keep closures capturing the behavior at registration. That works, but it is awkward for shared handlers, and the behavior is also easy to capture wrongly in loops. Order matters in the switch path. The departing call for the current behavior must receive the old behavior before current_behavior is reassigned, and the arriving call must get the new one after GetNewRandomBehavior or the specific index is applied. The existing order already fits this.

Every lambda or method registered as one of these callbacks has to gain a Behavior parameter, or it won't compile. I still need to go through those sites. A test should check that each callback type receives the instance it belongs to, including the old versus new behavior across a switch.